In the pie plan sort comparator, the local variables holding the result of DerivedSeal.WasMadeBefore are named aNew and bNew, which says the opposite of what they hold. Rename them so the code reads truthfully and future edits don't invert the tie-break by mistake.

Right now the comparator inside plan.Sort stores DerivedSeal.WasMadeBefore(a.PrefabName) and the same call for b in locals named aNew and bNew. Then it returns -1 when aNew is true and the two differ. The comment right below says pies the seal reports as made before go first, so they are the last to be cut by the limit. That means the behaviour already matches the intent, and only the names are misleading. Anyone reading "aNew ? -1" would think new pies are preferred, and might "fix" the sign and break the ordering.

I'm renaming to aMadeBefore and bMadeBefore, which mirrors the method name, and updating the single comparison that uses them. I'm not flipping the predicate or the return values, because that would change the ordering. The ordering stays identical: made-before entries first, then the health plus stamina tie-break below is untouched. No tests should need changes. An existing ordering test, if any, should still pass unchanged.